The startup system check that verifies the SQL connection no longer fits the SQL connection-test helper it uses. That helper probably now reports its results as TipoErrorSQL.SinError and TipoErrorSQL.ErrorConexion instead of the older result names. Its server and database tests also take a retry window in seconds. The check should use these. Each of its two probes, server and then database, should retry for a fixed, short period. A server that is slow to answer at boot should not be reported as unreachable, and the application should not hang for an open-ended time before the user sees the result.

Right now the connection check in ModelTestSistema builds a SqlConnectionStringBuilder from the connection string. It calls ModelTestConexionSQL.TestServerConnection, using integrated or user/password credentials depending on IntegratedSecurity. If that succeeds, it calls TestDatabaseConection with InitialCatalog. It maps the outcome to ResultTestSistema: ErrorServerConnection for a server failure, LocalConnectionInvalid for a database failure or any other error. It compares against TipoErrorSQL.Ok and TipoErrorSQL.ServerConnectionError and passes no duration. I need it to use the helper's current result names and give each probe a retry window.

I'll put the window in a private constant in the local-variables region, with a comment saying it is the number of seconds each test retries. Then all four calls share one value: server and database, integrated and SQL auth. A literal at each call site could drift between branches. I am not making it configurable, because nothing here reads settings for it. A fixed 10 seconds is enough to get past a server that is still starting.

The branching itself stays the same. The database probe still runs only after the server answers, and unexpected values still fall to the default branch and become LocalConnectionInvalid. One thing to keep in mind is that both probes run one after the other, so the worst case probably comes close to twice the window before the user gets an answer. I still need to check how the helper interprets the value, whether as a total retry window or per attempt. A test should pin down three things: an unreachable server gives ErrorServerConnection within roughly the window rather than indefinitely, a reachable server with a bad catalog or login gives LocalConnectionInvalid, and a good connection moves on to the next step.